The extension that gives each tracking tag type its default list of page types is written as bare integers such as 15, 11, 14 or 9999. Nobody can tell from the code which pages a Google Ads, Criteo, Linkwise or Twitter tag fires on without looking up the numbering elsewhere. A renumbering or a typo would go unnoticed. I want these defaults written in terms of the named page types, so they are readable and checked by the compiler. Every tag type must keep exactly the same page selection it has today.

Today the switch in `TypeTagExtensions` builds a `List<int>` for each `TypeTag` from literal numbers. Google Ads conversion tracking gets 15, 11, 14. Enhanced conversion and Tag Manager conversion get 14. The Ads tag gets 1, 2, 3, 4, 10, 11, 14. Dynamic remarketing gets a long list that also includes 16, 12, 13, 30, 17 and 18. Twitter gets 9999. Criteo and Linkwise get mixes of 16, 2, 3, 4, 14, 10, 1 and 11, and Linkwise adds 15. The default branch gets 14. The numbers only mean something to someone who already knows the page-type numbering.

The meaning already lives in the `PageType` enumeration in the Domain namespace. I read the literals against it: 1 is Products, 2 Categories, 3 Manufactures, 4 Vendors, 10 Search, 11 AddToCart, 12 AddToWishlist, 13 CompleteRegistration, 14 OrderCompleted, 15 InitiateCheckout, 16 HomePage, 17 News, 18 Blogs, 30 Articles, and 9999 AllPages. Before I rely on that, I want to confirm each member's underlying value in the enum. If any of them differs, casting it would quietly change which pages a tag targets.

I will keep the return type as `List<int>` and cast each member with `(int)PageType.X`. I will not switch the lists to `List<PageType>`. Callers and stored settings probably work with integers, and changing the type would ripple into code that is unrelated to readability. I will also keep the original order inside each list, for example HomePage first for Criteo and Linkwise. That way any caller that serialises or compares the list sees no difference. Only a using directive for the Domain namespace is needed here.

The same cleanup is happening around the plugin. The cache prefix "MelveVo.TrackingCodeManager." is duplicated in the settings controller and the cache event consumer. Both will now refer to a single `ModelCacheEventConsumer.TRACKINGCODE_PATTERN_KEY`. The HttpContext item keys "trackingcodemanagerproducts" and "trackingcodemanagermodel" will now refer to `TrackingCodeDefaults` members. For those, I need to confirm that the constants keep the old string values. Otherwise the code that writes products and models into the request and the code that reads them back could drift apart.

A test should call the extension for every `TypeTag` value, including one that falls through to the default branch. It should assert that the returned integers equal the old literal lists in the same order. That test captures the behaviour so it cannot change by accident. A second small test should assert the numeric values of the `PageType` members used here, so that renumbering the enum later breaks loudly.